Picking an instance with the "选择实例" dialog in the property editor seems to work, but the choice is never saved to the property's data: the cell holds a bare id while the save path only writes a DataItem. A picked instance should be kept, like any other instance value.

Right now the picker sets Value to the id string returned by the dialog. Further down, when the new value is written back, the branch that updates propData's "instance" property only runs when newValue is a DataItem. The old comment even says that a plain id string from the picker is not written. So the selection shows up in the editor for a moment and then disappears on save. I could teach the write branch to also accept a string, but the cell displays and stores items. It is more consistent to make the picker resolve the id into its DataItem through SingleApp.Instance().CurrentWork.TryGetDataItem and assign that.

Edge cases: a null id (dialog closed) still leaves Value untouched. An id that TryGetDataItem cannot resolve now also leaves Value unchanged, where before a dangling string was set. I'll update the comment in the write branch. A test should pick an instance and check that the property's "instance" value equals the picked item's Id. It should also cover cancel and an unknown id, where Value must stay as it was.